The "please wait" label and the library search bar are named pbar111 and sth1. Nobody can tell what these names mean, so the page code and the UI tests that look them up by name are hard to follow. Give both controls names that say what they are.

In refresh_clicked, pbar111 is the label that becomes visible before the permission check and song scan, and it is hidden again afterwards. sth1 is the SearchBar that appears once the songs are loaded. Both names are opaque. pbar111 also looks like a progress bar, but the tests look it up as a Label, and the search page uses it next to the real spinner pbar1. I'll rename them to loadingLabel and searchBar. This is only a rename, so the show and hide order and the Task.Delay(250) stay exactly as they are.

The names are declared in the XAML and read by reflection-style lookups, so every reference has to move together. That means the XAML x:Name attributes, which still need a look, and getVideos, which uses the same label on its success and error paths. It also means the tests that call Phone.Find with the string names. The tests should confirm that loadingLabel is hidden after the "Try again" alert. They should also confirm that searchBar becomes visible after loading and still filters the titles.